On tundra_c2 the hyenas appear far off to the left, beyond the river view. Players rarely see them arrive, so the threat feels disconnected from play. They should instead show up and prowl near the flint outcrop in the left view, where players actually work.

In Tundra, when not in the tutorial, the level calls Animals for "HyenaSpawner" at left - 11, -3. Here left is -ViewWidth, and the wanderer sits at left - 8, -4. That puts the hyena spawn further out than the wanderer, at the far edge, which matches the header comment saying hyenas "come in from the far left after a day." I want the hyenas to be a visible presence near the flint. So I am moving the spawn inward to left - 4, -2 and keeping the rest: one animal, on ProductionTimeScale.days. The tutorial branch stays free of hyenas.

I am not adding a new spawner or new wander logic. Only the position changes. I also update the comment so it says the hyenas prowl by the flint. I still need to check where the flint outcrop actually sits in this function, so the new point lands near it without overlapping it or the river. A check should confirm the spawner lies inside the left view and that the tutorial still has no hyena spawner.